When a document download fails because the session has expired (the API refuses the call), the client does not report a proper failure. Instead it can produce a browser download anyway. A refused download should fail with the client's API-call error, and no file should land in the browser's downloads. That way users are not handed empty or garbage files.

In the client job test, a signed-in host downloads the match overview and the home and away team sheets, and each downloaded file holds the expected text. There is no check of what happens when the API refuses the request. Today, DownloadMatchoverviewAsStream on IDocumentManager probably reads whatever stream comes back and hands it to the browser without first checking the response status. An expired token could then still end in a saved file. I want the manager, or the handler under it, to check the response and throw the existing APICallException from the client infrastructure before anything is passed to the browser download.

The test builds a second host with the "expired-token" fixture, using match id 302 and the file name "refused.txt". It asserts two things: that the call throws APICallException, and that Browser.Downloads has no "refused.txt" key. Both are needed, because throwing after the download has started would still leave a file behind. Related work in the same effort encodes query values in the endpoint routes, for example the orderBy commas and spaces and search terms with a plus sign. Those tests are updated separately.